The menu walk-through test only checks that a single canvas is visible once, after the final step. A step that leaves a second canvas on screen earlier goes unnoticed. Every step should prove that exactly one menu canvas is shown, following a path a player could actually take.

Right now the test clicks through a list of NetworkManager handlers. After each click it checks that the target canvas appears in "show", that menu.curMenu.name matches, and that inMenu is true. Only after the loop does it check that "show" splits on "canvas " into two parts, meaning exactly one canvas. That final check proves little. An intermediate menu could stay active alongside the next one, and the test would still pass as long as the Credits step happens to be clean. I'll move the one-canvas assertion into the loop and run it on the same "shown" output as the Contains check, so each step is judged on its own and the extra Run at the end goes away.

With the check made strict, the route matters. The list jumps from Create Menu straight to goToSing. A player probably returns through Main Menu first, and jumping across may legitimately leave two canvases. So I'll insert a GoToMain step before goToSing to keep the walk realistic. The GameManager-active assertion stays after the loop.